Promotion data is never fetched when the player logs in. It only shows up if a promotion panel happens to be in the scene when a reply arrives, because the reply goes to whatever panel a scene search turns up. The promotion panel should load its data right after login and always receive its replies, so the main menu can open it from a button. While the loading scene is active, its own handler should decide which server replies are processed.

At the moment the API_PROMOTION_RESPONSE case looks up a PromotionPanelCtr with FindObjectOfType and drops the reply if none exists. Nothing sends a promotion request as part of the post-login burst that already calls RankRequest, RoomMgrStateRequest and GetActivityRequest. I'll route the reply to UIMgr2D.Instance().PromotPanelCtr, the same manager-owned pattern the neighbouring cases use, such as dlgPanelCtr.ConfirmCountryDlgCtr. I'll also call that controller's Request() alongside the other post-login requests. This depends on UIMgr2D exposing a live PromotPanelCtr at login time, which still needs a look. The menu side gets a promotion button that calls Show() on the same controller.

Firing one more request at login means more replies can arrive while m_NetMsgCallback is still m_NeMsgHandle_LoadingScene. I'm adding an early branch for that case. Every reply except API_LOGIN_RESPONSE and API_HEART_BEAT_RESPONSE goes to the loading handler if its Accept returns true, and otherwise is dropped. This skips the general switch entirely, so the panel-level handlers never touch scene objects during loading. The catch is that a reply the loading handler does not accept is lost. A test should check three things: during loading, promotion and other replies reach only the loading handler; login and heartbeat still take the normal path; and after loading, a promotion reply reaches the controller even when no promotion panel object exists in the scene.